If an asset bundle is unloaded while its download is still in progress, the next update of that bundle throws "Trying to update a bundle which load wasn't started". Unloading mid-load should be a normal cancellation, so that update should quietly report not-done instead of crashing.

Right now the unload path resets the state, clears IsLoading, and handles Dependencies. The update method then throws whenever IsLoading is false, which it takes to mean "never started". Whatever drives the per-frame updates probably still holds the bundle after it has been unloaded mid-download, so one more update arrives. It sees IsLoading false and throws. So the exception cannot tell "never started" apart from "cancelled during loading".

I'll track that difference explicitly. Unload records whether it interrupted an active load by OR-ing in the current IsLoading. Starting a new load clears the record. In update, when IsLoading is false and the record is set, I clear it and return false once. That way a stray update after a cancel is absorbed, and a genuine update-without-load still throws. I could instead drop the throw entirely, but that would hide real misuse. Tests should cover three cases: unload during load then update returns false without throwing; a second update after that throws; update with no load ever started throws.